In the dress-up room, the contest indicator's shortcuts behave like the main menu's instead of jumping to the matching spot inside the room. Also, unlocking an item while previewing it doesn't reliably leave it worn. Both should keep the player's progress inside the room.

Right now the constructor reuses `GameController.Instance.MainMenuViewModel.StatusBar.ContestIndicatorViewModel`. Any "go" from that indicator runs whatever the main menu wired up, not the room's `OnContestRequirementGoCallback`. Rewiring the shared instance's callback would break the main menu's own indicator. So I'll give the room its own `ContestIndicatorViewModel`, built from `userDataService`, with `Callback` set to `OnContestRequirementGoCallback`. One thing still needs a look: whether anything else expected the room and status bar to share a single instance.

For the unlock path, when `IsObjectUnlocked` is true I only equip if `_dressupManager.IsWearing` is false. If a preview of that same object is still on, the check probably sees it as worn and skips equipping. Then the preview ends and the item disappears. I'll call `_cancelCurrentPreview(true)` before the wearing check so the real equip runs against the actual outfit. Saving and default-slot fallback are changed separately so the worn item persists. Tests should check that a shortcut from the room's indicator stays in the room. They should also check that an item unlocked mid-preview stays worn and ends up in the character's saved worn list.